Defect work basket rows loaded into the defect reschedule details collection do not get the navigation context the collection was created with. Each constructor accepts a navigation context, but the rows built after the data loads are handed something else, probably null or unrelated. As a result, navigating from a defect row in the reschedule views (monthly, outstanding orders, or recent orders filtered by status) likely fails or goes nowhere. Every row should carry the caller's navigation context so navigation from these lists works.

All three constructors of DefectRescheduleDetailsCollection take an INavigationContext, but none of them keeps it. They store only the vessel id, the month end date, the day count and the work order statuses, then start a load without awaiting it. When a load finishes, each DTO is wrapped in a DefectWorkBasketResponseViewModel built with NavigationContext, a member these constructors never assign. So whatever the caller passed is dropped, and the row view models get a context that is probably null or unrelated. Any navigation started from a row would then fail or go to the wrong place.

The fix is to add a private _navigationContext field, set it first in every constructor, and pass it to each DefectWorkBasketResponseViewModel in all three loaders. Setting it first matters because the loads are fire-and-forget. The field has to be set before the async method can reach its AddRange, and since the field is assigned before the load starts, that is guaranteed. I could instead assign the existing NavigationContext member, but I don't know whether it is settable or whether something else relies on it. A private field tied to the constructor argument keeps the fix inside this class. I need to check whether anything still reads NavigationContext on this collection, and whether that member can be removed or should stay.

A test should build the collection with a known navigation context through each of the three constructors, let the load complete with a stubbed result, and check that every resulting DefectWorkBasketResponseViewModel holds that same context instance. It should also confirm that an empty or null result still adds no items.